Every place that shows a translated string has to cast the result of `TranslationStore.Get` to `string` before using it. This happens in modals, views, helpers and models. The casts are noisy, easy to forget, and make simple text assignments harder to read. A translation lookup should be usable directly wherever a string is expected, such as a label's text, a constructor argument, `string.Format` or a return value, with no explicit cast at each call site.

`TranslationStore.Get(reference, defaultString)` returns a `Translation`, not a `string`. Callers such as `OutOfCurrencyModal.SetTimerText`, `OnRewardedAdViewed` and the two context-text lookups all write `(string)TranslationStore.Get(...)`. `TranslationStore.Format` does the same thing internally. The cast is probably needed because `Translation` only converts to `string` explicitly. Removing the casts therefore depends on `Translation` converting to `string` implicitly. That conversion needs confirming, or adding, on the `Translation` type itself. Changing `Get` to return `string` would be the other route, but it would lose the richer type for callers that might use it. So I keep the type and clean up every call site project-wide, not just this modal.

A few contexts need care beyond plain assignment. `PlayAgainButtonLabel` uses `playAgainButtonLabel ?? TranslationStore.Get(...)`. The callback in `MillionaireUtilitiesConfig` uses a conditional that mixes `Get` with `Format`, which returns a string. Both of these only type-check cleanly if the conversion runs one way only, from `Translation` to `string`. Overload resolution in `string.Format` calls that receive a `Translation` as the format argument also needs a look. So does what a missing key or a null translation becomes after conversion. Tests should cover direct assignment to a string, the `??` case, the mixed conditional, `Format` with arguments, and a missing-key fallback. Each should return the same text the explicit cast returned.